The translation toggle button does not reliably alternate. After a press that turns translations back on, the internal state still reads as "off", so later presses misbehave. Each press should flip translations, starting with off on the first press, and the language and button labels should always match.

In DisableTranslations, the branch that turns translations back on enables disTransBtnText and disables enableTransBtnText and originalLenguagesText. That is the "translations on" state, yet the same branch sets disableTranslations to true. The flag therefore disagrees with what the player sees. DisEnTranslationBtnPressed starts two coroutines. One reads the flag after 0.01 s. The other flips the flag after 0.25 s and acts again. Both read the bad value, so the next press starts from the wrong state. The fix is to set the flag to false in that branch. I also want to reword the summary comment: both coroutines should end up doing the same thing, and the first press switches translations off.

For the test, I'd rather not compare the flag before and after each press, because the flag changes partway through the coroutine timing. I'll check what the player can observe, driven by how many presses have happened. Even-indexed presses should give "Spanish" with enableTransBtnText shown. Odd-indexed presses should give "French" with disTransBtnText shown. Host.Run(0.5f) covers both coroutines. Three presses matter, because the third press shows whether the toggle comes back to "off" after a re-enable.